The transfer thread that saves acquired channel data to disk is full of bare numbers. It passes a literal 2 to select which configuration CSGet reads back, writes -1 into the file header's TimeStamp, and compares the save result against -32767 to detect a file-layer error. Anyone reading or maintaining this code has to guess what each number means, and the setup code that shares these calls uses the same numbers. I want these values expressed in meaningful, shared terms so the code reads clearly and stays consistent. Saved files and console output must not change.

Right now, for each channel being saved, the thread builds a ChannelConfig, sets Size and ChannelIndex, and calls NorrevelApi.CSGet with (int)GetSet.Channel and a literal 2 as the configuration selector. Later it fills the file header. TimeStamp is set to -1, and a comment explains that no timestamp is read from the driver. After saving, a negative i32Result of exactly -32767 is treated as a file-layer failure, and its text comes from NorrevelMisc.CsAs_GetLastFileError. Any other negative result goes through the driver's error messages. The three sample-size branches also compute the source address as ((IntPtr)inParamsTransferData.DataBuffer).ToInt64() plus StartOffset times SampleSize.

Nothing here is broken. The problem is meaning. The 2 in CSGet is the same selector the setup code uses to read the acquisition config. The -1 is a "no timestamp" marker. The -32767 is the miscellaneous file error code. I'm naming all three: GetSetConf.AcquisitionConfiguration for the selector, and NorrevelMisc.NoTimeStampValue and NorrevelMisc.CsMiscError for the other two. They belong on NorrevelMisc next to the other status codes the setup code is moving to, such as CsInvalidFilename and the CsUsingDefault* bits. I could declare private consts inside TransferThread, but then both places would carry their own copy of the same driver values. One shared definition is the better choice. I'll also rewrite the timestamp comment so it no longer states the raw number.

The behaviour only stays the same if each named value equals the literal it replaces. AcquisitionConfiguration must cast to 2, NoTimeStampValue must be -1, and CsMiscError must be -32767. I'll check each definition rather than assume it. TimeStamp has to keep its type as well: if NoTimeStampValue were declared with a different integer width, the header field could silently change. The -32767 comparison is an equality test inside the 0 > i32Result branch, so only its value matters.

I'm also dropping the (IntPtr) cast on DataBuffer. That is only harmless if DataBuffer is already an IntPtr, which its use with ToInt64 suggests but which I'll confirm on the struct. If it were some other type, the cast would be doing a real conversion and must stay. The pointer arithmetic, using StartOffset times acqConfig.SampleSize, stays as it is in all three cases.

For testing, a saved file's header should still carry a TimeStamp of -1. The channel config read back through CSGet should match what the literal 2 returned before. A forced file-layer failure should still print "File Error:" with the text from CsAs_GetLastFileError, while other negative codes still take the driver-message path. Data copied for 1-, 2- and 4-byte sample sizes should be byte-identical to the current output.